In the settings-parsing helper, the variable holding each parsed property value is named `defaultValue`, but it holds the actual value read from storage, not a default. This misleads readers. It should be renamed so the name matches what it holds, with no change in behavior.

In this loop, each stored name/value pair is matched to a property through `propInfo`. The text is converted to the property's underlying type with `Convert.ChangeType`. The password property `prpGWayDbSqlPasswordSet` is decrypted first. If the pair has no second element, the catch for `IndexOutOfRangeException` falls back to null. The result is then set with `propInfo.SetValue`. The local is called `defaultValue`, but on most paths it holds the parsed stored value. The missing-element path and a null second element give null. The name suggests a fallback, which makes the code harder to read.

I rename it to `value` in every place it appears: the declaration, both conversion branches, the catch, and the `SetValue` call. It is a local, so nothing outside this method changes. The logic stays exactly the same, including the existing comment that assigning null to a non-nullable value-type property throws. Any existing tests of this parsing should pass unchanged. A test, if added, would only confirm that parsed values still land on the right properties.